When the player picks the license plate option in the car customization screen, the decals bar hides but there is no way to type the plate text. The player should get an on-screen keyboard, prefilled with the car's current custom plate text. Confirming should save the new text, and cancelling should return without changing anything.

Right now, SetForState for State.Plate only deactivates decalsBar and does nothing else. The player is stuck in a state with no input. GoBackFromPlate already exists and returns to the main state. Judging by the two ways I want to call it, it probably has an overload that takes the new plate text and one that takes nothing; I still need to check its signatures. CarManager.Instance.CurrentPlayerCar.customPlateText holds the current text.

I'll add an OnScreenKeyboardField reference, set in the inspector. When entering Plate, I seed it with the existing text via SetText and open it with ToggleKeyboard(true). I'll wire its onClosed callback once in Init rather than on every entry, so the handler doesn't get rebound each time. I'm assuming the callback reports whether the user confirmed. If confirmed, I pass plateField.text to GoBackFromPlate. If not, I call the parameterless version so nothing is stored. The scene needs plateField assigned, or Init will throw. A test should check that confirming stores the text, cancelling leaves customPlateText untouched, and re-entering shows the saved value.